Starting a debug session for a JavaScript script task does not produce a usable project. The generated project file is malformed. The root namespace and friendly name end up as XML attributes, which MSBuild ignores. The host identifier is not found. Reference items are stripped while stale Compile items stay. The script file is registered as a Folder rather than something that gets compiled. On top of that, debugging carries on even when project storage preparation fails. The goal is a project file MSBuild and the VSTA debugger read correctly, with the script compiled, and an early stop when preparation fails.

Right now the debug entry point calls PrepareProjectStorage and ignores what it returns. It then goes straight to creating the debugger VSTA helper. The preparation routine already reports failure with false after calling FireError in several places, so a broken project can still be handed to the debugger. I'll check that return value and return false at once. That matches how the surrounding code already exits on failure.

The project rewriting has several separate mistakes. RootNamespace and FriendlyName are written with SetAttribute on the property group elements. MSBuild properties are child elements, so those values are probably never picked up. I'll add a small private helper that looks up a named child in the parent's namespace, creates and appends it if it is missing, and sets its InnerText. Using the parent's NamespaceURI matters: an element created without the msbuild namespace would be invisible to MSBuild, the same way the old attributes were.

The host identifier lookup starts from projectElement with a path through "HostPropertiesGroup". The routine has just found the host property group, so I'll search for msbuild:HostIdentifier relative to hostPropertyGroup instead. That avoids depending on that group name being spelled the same way twice.

In the item group loop, the filter currently removes every Reference element. The assemblies the script needs probably live there, and that is the wrong target. What should go is the leftover Compile entries, except the one whose Include matches jsFileName. The else branch stays as it is, and I still need to check what it does with the remaining children. When the script entry is added, the element is created as "Folder", which MSBuild treats as an empty directory marker. It has to be "Compile", still in the document's root namespace, so the temp JavaScript file actually gets built.

Some edge cases need care. If a template already has RootNamespace or FriendlyName as children, the helper overwrites the first match instead of adding a duplicate. The jsFileName comparison is an exact, case-sensitive string match, so the path form needs to match what the template uses.

A test should load a representative project template, run preparation, and check several things. RootNamespace and FriendlyName should be namespaced child elements holding ProjectName, with no such attributes present. The host identifier should resolve. Reference items should survive. The temp script should appear as a namespaced Compile item. Finally, making preparation fail should stop the debug start before any VSTA helper is created.